On this form, the "批量修改" context menu shows its four batch-refresh entries, such as "运单发放刷新寄件网点", but clicking any of them does nothing. Each entry should run its own refresh so users can batch-update the selected rows from the menu.

The context menu `cms` is named "批量修改" and gets four items through `cms.Items.Add` with only a caption string. No click handler is attached, so the entries appear but do nothing when chosen. The comment above says the captions are the strings cms_click1 and cms_click2 pass on. So handlers named cms_click1 through cms_click4 probably already exist in this class and just aren't connected. I'll pass each one in the `Add` overload that takes text, an image (null here) and an EventHandler. That keeps the wiring next to the caption it belongs to, and is simpler than keeping item references and subscribing to `Click` afterwards. The sibling forms build the same menu and need the same fix.

Order matters here. Caption one goes with cms_click1, and so on in sequence. The captions must stay exactly as they are, because handlers compare on them. I still need to confirm that each handler's signature matches EventHandler. A test should click each item and confirm that its matching refresh runs on the selected rows.